Some generated wrapper classes fail to build cleanly under a newer C# language version. The static property getters on `XDHttpFirstRequest` and its nested `__c` class declare a local called `field`. Newer C# treats `field` as a contextual keyword inside accessors, so these getters no longer mean what they say. The aim is for the wrappers to compile under the newer language version and for every static getter to behave exactly as it does now: booleans, `IPAddress` and delegate lookups, and the cached host string. Tests that drive these wrappers need a clean build.

Each static property getter here declares a local named `field` of type `System.Boolean` or `System.IntPtr`. It passes that local's address to `il2cpp_field_static_get_value` along with the right `NativeFieldInfoPtr_*`, then returns it. Boolean getters such as `_hasRaced` and `_useIPv4` return the value directly. `_cachedIPv4`, `__9`, `__9__7_0` and `__9__7_1` turn a zero pointer into null and otherwise go through `Il2CppObjectPool.Get<T>`. `_cachedHost` passes the pointer to `Il2CppStringToManaged`. As the comment on `_hasRaced` says, no instance is involved, so these getters work before any object exists.

The trouble is the name itself. From a newer C# version on, `field` inside a property accessor refers to the compiler-made backing field of that property. A local with that name inside a getter clashes with the keyword. Depending on the language version, that gives a warning or an error, and it could also change which symbol the later `&field` and `return field` refer to. These wrappers are probably now built under a stricter setting, since new test code drives wrappers like `XDGQQShareParam` and `NativeApi` through the host. Even a warning can break the build when warnings are treated as errors.

Two fixes come to mind. One is to rename the local to something like `value` or `result`. But `value` is already taken in setters, and a new name means choosing one that no other generated member uses. The other is to pin the project to an older language version, but that blocks everything else the newer version offers. Escaping the name as `@field` is the smallest change. The verbatim identifier always binds to the local, whatever the language version, and the body is otherwise untouched. I apply it to the declaration, the address-of passed to `il2cpp_field_static_get_value`, the plain `return` in the boolean getters, the `IntPtr.Zero` comparison, and the argument to `Il2CppObjectPool.Get` or `Il2CppStringToManaged`. If even one of these stays unescaped, it could bind to the backing field instead.

Edge cases are mostly about coverage. The nested `__c` class has its own accessors, indented one level deeper, and they need the same treatment. The setters of `_cachedIPv4`, `_cachedHost` and the `__c` members still need a look to check they don't use a bare `field` as well. Instance field getters elsewhere in this class, and in other wrapper files, probably follow the same pattern and should get the same check. The null-on-zero behaviour and the string conversion have to stay as they are.

Other wrappers are moving to a stricter build at the same time. One file now passes the exception pointer to `il2cpp_runtime_invoke` as `out intPtr` rather than `ref intPtr`, which suggests the runtime call's signature is now checked strictly. Any other generated file that declares a local `field` inside an accessor needs the same escape, or the build will still fail somewhere else. A project-wide search for that pattern is worth doing before I call this done.

A test should pin down two things. First, the project builds under the newer language version with no diagnostic about `field` in these accessors. Second, the behaviour of these getters is unchanged. `_hasRaced` and `_useIPv4` should read whatever boolean the host holds. `_cachedIPv4` and the `__c` delegates should return null when the host stores a zero pointer, and the pooled wrapper otherwise. `_cachedHost` should give back a string that was set through its setter. All of this should work with no instance of `XDHttpFirstRequest` ever created.